The step-editor code carries many `using` directives for namespaces it no longer draws on, including JalraVel, BTSService and several utility namespaces. This couples the step module to assemblies it does not need and clutters the files. These dead imports should be cleared so the module states only its real dependencies.

This file imports `WpfCommon.ViewModels`, `Common.Utility`, `BTSService.Services`, `Infrastructure.Core.Utils` and `JalraVel.ViewModels`. As far as I can tell, nothing in it needs any of them. The same is true across the step views and view models, where references to JalraVel and BTSService are left over from older code. Those stale imports keep project references alive that the step module probably shouldn't need. They also hide which namespaces the module really depends on. So I am pruning every directive that nothing resolves through and leaving the rest alone, including the `CommonResource` alias and `WpfControl.Global`.

The risk is an extension method or a type that is only picked up through one of these namespaces. I'll rely on the compiler to catch any such case rather than guess. A clean build across the module is the check. Behaviour should not change, so no new test is needed. Dropping the project references themselves still needs a separate look.